The Kratos chaos blades only boost their edge. When a held blade hits with the flat, the strike still does stock damage at every level, so at level 3 a smack does much less than a stab or slash from the same blade. A held blade's smacks at level 3 should do eight times stock damage, so blunt hits match the blade's level. A blade nobody is holding must still do stock damage, so loose or dropped blades stay harmless.

The blade spawnable is a poolee named by its crate, with a KratosChaosBlade marker, a grab host and a StabSlash edge. The mod's damage scaling probably hooks the edge path and checks that the blade is held in the player's hand. The blade's flat strike goes through a separate ImpactSFX component whose attackType is AttackType.Smack, and ImpactSound on it applies stock damage. Nothing scales that path, so a held blade's smack at level 3 does the same damage as a loose one. That is the gap.

I want the smack to go through the same held-blade check and level multiplier as the edge, not a separate rule for impacts. Two checks could drift apart, for example on which hand counts or on the KratosChaosBlade marker. The ImpactSFX should resolve to its blade through the shared host, which is the _host that the StabSlash edge already uses. Then "held by this rig" means the same thing for both kinds of hit. Only an impact whose attackType is Smack and whose host is a held chaos blade should be scaled. Any other ImpactSFX in the game, and an unheld blade's impact, must stay stock. If the level is not known, the damage should probably stay stock as well.

The test fixture needs the blade to carry an ImpactSFX on the edge object. It should use the same host and be set to Smack, so the fixture looks like the real spawnable. It also needs a Smack helper that calls ImpactSound with a Collision on the target collider, carrying a relative velocity along z at the given speed, the same way the existing stab helper builds its collision. The Il2CppSLZ.Marrow.Data import is needed for AttackType.

The test should set up a level "3" rig with two blades, one held and one loose, and two separate NPCs so their health does not mix. It smacks each NPC's limb at 0.1. The NPC hit by the loose blade should end at 0.9 health, which is stock. The NPC hit by the held blade should end at 0.2, eight times that loss. Putting both blades in one test checks the multiplier and the held gate together.